The increment/decrement operation on numeric values never clears the missing (NA) flag on its result. Once a result is marked missing, it stays missing even after later operands are present. A present operand should always produce a result marked as not missing, for both the double and the int variants.

In the double branch and the int branch, when `v1.NA` is false I read `v1.CurrentValue[0]`, write to `ret.CurrentValue[0]` depending on `post`, and return. The only place `ret.NA` is touched is the else branch, which sets it to true, and the comment there says plainly that it is never cleared. So `ret` probably gets reused across evaluations. If it sees one missing operand, every later result reports missing even though a valid value has been written into `CurrentValue`.

The fix is symmetric. On the present path I set `ret.NA = false` right after reading the value, in both the double and int branches, and I update the comment to say NA is cleared again. I keep setting it explicitly rather than resetting it at the top of the method, so each branch states its own outcome. A test should evaluate with a missing operand, then with a present one, and check that NA is false and the value is correct in both the pre and post forms, for double and int.